The encryption values in this zip code are still called StandardEncryption and StrongEncryption. That repeats the enum name, and it no longer matches the shorter member naming being adopted across the compression API. Callers should be able to write ZipFileEncryption.Standard and ZipFileEncryption.Strong, and this file's flag decoding should use those names.

In two places this file turns the general-purpose bit flags into a ZipFileEncryption value. If bit 0 (0x0001) is set, the entry is encrypted, and bit 6 (0x0040) then picks the kind: clear means standard, set means strong. Otherwise the result is None. Both places use the members StandardEncryption and StrongEncryption. The enum members are being shortened to Standard and Strong, so these references have to follow or the file will not compile. The same pattern probably shows up elsewhere, as with ZipStoreFilePath.DoNotStorePath and CompressionLevel.None.

I am only changing names. The nested conditionals and the masks stay exactly as they are. The rename itself happens in the enum declaration, which I still need to check. I also need to search the project for any remaining use of the old names. A test should cover all three flag cases: bit 0 clear gives None, bit 0 set with 0x0040 clear gives Standard, and both bits set gives Strong.